The preview-check window works, but the literal 8 appears in several places with two unrelated meanings. In some it is the margin in pixels around the page in the scroll area. In one it is the largest zoom factor, relative to the whole-page scale. A reader cannot tell which is which, and changing the margin could silently change the zoom limit, or the reverse. Each meaning should carry its own name so either can be adjusted independently. What the window does today should stay exactly the same.

Right now the window uses 8 as the scroll-area margin. Ausschnitt subtracts it twice (plus one pixel) from the Scroller's width and height. The side column sizing subtracts it twice from the height and adds it twice back to the visible width, before clamping between Math.Min(NebenKnopfDaneben, maximal) and maximal. Separately, the zoom clamp caps the scale at ganzeSeite * 8, while the lower bound already uses the named MinZoom. So the upper zoom limit is a bare number that only looks like the margin.

I want two names: Rand for the margin and MaxZoom for the zoom ceiling, the latter alongside MinZoom. I could use a single shared constant because both values happen to be 8, but that would encode the accident. The point is that they diverge safely. The margin must come from one constant in all three places. Ausschnitt and the column calculation have to agree, and the comment there even says the column uses the same margin as Ausschnitt. If only one changed, the page would no longer fit the column. Both constants should be 8 so nothing changes. The example comment about a 0.5 whole-page scale allowing at most 4.0 stays true only while MaxZoom is 8. I should still check whether Rand or MaxZoom already exist in this class, and whether any other literal 8 elsewhere in the window means either one.

No behaviour should move. A test worth having would pin the zoom clamp: at a known whole-page scale, requesting a huge scale yields ganzeSeite times MaxZoom. It would also check that Ausschnitt and the computed column width stay consistent with the margin for a given Scroller size. A similar cleanup of layout literals is probably happening alongside in the Beispiel helper.